The local variable names in UI_ClassicMain's auto-spin, free-spin and spin-button state handlers are placeholder-ish: each branch fetches the button's UISprite into a variable called `tmp`, which says nothing about what it holds. The slot control code has similar vague names (`m_res`, `i_return`, `tHitList`, `tSpinFruit`). We want these renamed to descriptive names so the button-state code reads clearly and matches the naming used elsewhere. Behaviour must not change at all. Sprite names, language checks and active states should stay exactly as they are.

Each handler in UI_ClassicMain does the same thing in every branch. For auto spin it is m_AutoButton and for spin and free spin it is m_SpinButton. It takes the UISprite component, null-checks it, and sets spriteName to a state-specific value such as "AutoSpinBtn_On", "AutoSpinBtn_Off", "SpinBtn_Free", "SpinBtn_On" or "SpinBtn_Off". Each branch declares its own local named `tmp`. It works, but the name hides intent. The reader has to look at the right-hand side to know it is the button sprite.

I'm renaming each `tmp` to `sprite`. It's short and says exactly what the variable is. The variables are scoped to separate if/else blocks, so reusing the same name in each branch stays legal, as `tmp` was. I considered factoring the repeated fetch-and-set into a helper. I'm deliberately not doing that here: this pass is naming only, and keeping the structure identical makes it trivially reviewable. A helper can come later if wanted.

The same pass touches ClassicControl. The field `m_res` becomes `m_StopFruit` to match WinningResult.GetStopFruit, whose returned values StopSpinAllFruit copies into it. The local `i_return` becomes `stopFruit`. The `i_` prefix looks like a parameter convention, which makes it misleading on a local. `tSpinFruit` becomes `spinFruit` and `tHitList` becomes `hitList`. Every read of `m_res` in NotWinDelay's per-machine free-mode checks has to be updated together. I also still need to check the rest of ClassicControl for any other `m_res` reference. `m_res` is private, so nothing outside the class should break, but a project-wide search is cheap insurance. Other locals such as `_count` and `_timeCount` stay as they are for now.

There's no logic to test beyond compilation. Afterwards, a quick manual check is enough. Toggle auto spin on and off, enter free spin, and start and stop a normal spin. Each button should show the same sprite as before, and the free-mode special animations should still trigger on the same stop-fruit indices.